When this maintenance form fails to load, the error is only logged. The form then stays open with cleared fields and tells the user nothing. Saving has the same gap: if the master-table update throws, the dialog stays open with no message. Users should see the load error and the form should close. On a save exception, they should get the usual registration or update failure message.

Today both catch blocks only call Log.WriteExceptionLog. In the load path the try runs DoActionF11 and then, when AM35DC is not new, fills the fields. A failure there, such as AM35DC being null, leaves the form open, half initialised, with no hint of what went wrong. In the save path, an exception from ServiceApi.UpdateMasterTable skips the branches that already report success or failure, so the user gets silence.

For load I show ex.Message in an error box under MSG_CAPTION and close the form, because an uninitialised editor should not stay usable. For save I keep the dialog open and reuse the messages the form already uses for failures: CM00603 aimed at txtProcessCD for a new record and CM00605 aimed at txtProcessName for an update. I choose by AM35DC.IsNew. That check assumes AM35DC is non-null by save time, which probably holds if load succeeded. The finally block stays as it is. I also update the comments that describe the old log-only behaviour. A test should force each path to throw and check that the message appears and that the form closes or stays open as expected.